The XObject API uses misleading names. Subtype checks read as capabilities ("can render", "can edit", "is empty"), and the stream accessors on the PostScript XObject are called GetRect/SetRect. Callers have to guess what these mean. Public names should say what each member actually tests or returns.

In this file, GetRect returns a copy of the stream's decoded data, and SetRect stores a copy of a given array as the decoded data. Nothing here involves a rectangle. The override named IsEmpty returns true no matter what the stream holds. It actually marks the node as a PostScript XObject, which is how PdfObjectBase.Create uses it when choosing a wrapper. The base XObject has the same problem with CanRender and CanEdit, which really identify forms and images, and with AsTextNode and AsTableNode. I am renaming to GetDecodedData, SetDecodedData and IsPostScript, with matching names on the base class, in FormXObject and ImageXObject, and at call sites such as the dictionary wrapper and the image painting path in rendering.

The behaviour stays exactly the same. The copy-on-get and copy-on-set semantics are kept, the override still returns true, and Create keeps its check order. A test should confirm that each subtype answers true only to its own predicate. It should also confirm that a value obtained from GetDecodedData can be edited without changing the stream. Other callers of the old names across the project still need a search.